The parking-area Delete action answers plain GET requests, so a simple link or URL visit can remove an area. It should accept only form posts carrying the page's anti-forgery token. Separately, an area id of "0" should count as "no area chosen" when setting remaining slot counts.

Right now Delete(string primaryKey) has no verb restriction. It calls PAreaLogic.Delete for any request that reaches it, including a GET with the key in the query string. I will mark it [HttpPost] and [ValidateAntiForgeryToken]. Requests then have to come from a form that includes the token. Any views or scripts that call Delete by GET probably need to move to a POST that sends the token, and I still need to check them. The existing test does a GET, so it has to change to a POST with primaryKey as form data. It should probably pick up the token from the ParkingArea Index page. The test should show that the POST succeeds.

In the slot-number handling, areaId falls back to PAreaLogic.GetAreaByVehicleType(request.VehicleType) only when it is null, empty or "-1". A client that sends 0 as its "none" value is treated as a real area id instead. I will add "0" to that sentinel check so it also resolves the area from the vehicle type.